The tutorial runs out of order. The Finish screen comes straight after the five play steps, in the middle of the tutorial, and the HUD intros follow it. Touching through the last intro (Speed) brings its screen up a second time, so one more touch is needed to end the tutorial. Finish should be the last screen, shown without Skip, and its touch should end the tutorial.

GameTutorialState moves forward by value (+1), so the enum order is the tutorial order. At present FinishTutorial sits between PickPreyTutorial and CoinTutorial, which puts the Finish screen before all the HUD intros. SpeedTutorial is the last value, so advancing past it goes to a value the enum does not name. That is probably why the Speed screen shows again and an extra touch is needed. I fix this by moving FinishTutorial to the end of the enum. The five play steps then come first, the HUD screens next, and Finish last, and the last touch lands on a real state. The other option is to special-case the step from PickPrey and from Speed in GameTutorialController. I do not want that, because it breaks the plain "+1" rule that the comment describes.

The renumbering shifts every HUD value down by one, so I still need to check some things. The old comment says the tutorial screens in UIScreen follow the same order, so that ordering needs a look. I also need to check that no numeric TutorialState is stored or compared by number anywhere. The Skip button must be hidden on FinishTutorial, and that screen's touch must save the tutorial as done.

The test should pin down the full sequence. The loop covers NavigateTutorial through PickPreyTutorial with Skip visible on each step. After the HUD intros, the state must be FinishTutorial, with the Finish screen showing and Skip hidden. A single touch must then reach GameScene in SinglePlayer.